Writing a preset shadow (a:prstShdw) is duplicated: once where an effect list is written and once where a container is written. Each copy writes the preset, distance, direction and colour. Because the copies can drift apart, a fix to one could miss the other. The goal is a single shared way to write a preset shadow, with the XML output left exactly as it is.

Right now, when effects.n is set in the effect-list writer and when container.be is set in the other writer, each site writes the same block inline. It opens a:prstShdw in ANamespaceUri and sets prst from shadow.p. It writes dist from shadow.q and dir from shadow.r through WriteLong, each with 0 as the fourth argument. It then writes the colour from shadow.j through shadow.n with WriteColor and closes the element. The two blocks match line for line, so any change to shadow output has to be made twice.

I'll move the block into one private static helper that takes the writer and the fvz shadow, and call it from both places. The null checks stay with the callers. Both sites share the same static members, so a small helper seems better than changing fvz or adding a writer object. The element name, the attribute order and the WriteLong and WriteColor calls must stay the same. A test should write both an effect-list shadow and a container shadow, once with dist and dir at 0 and once with other values, and check that the XML output is unchanged.